Attachment files for outgoing emails are written to a shared location, so different sends can collide and leftovers are hard to clean up. Each email send needs its own private temporary folder for its attachments, so that sends stay isolated and their files can be removed afterwards.

SendEmailProcessing is built per email type and holds settings such as EMailFromPassword. The attachment-writing code elsewhere probably writes into a common folder, and that folder is where concurrent or repeated sends can overwrite each other's files. Giving each instance its own folder under Path.GetTempPath(), named with a fresh Guid in "N" format, keeps sends apart. I want the folder created lazily in the getter and cached in a backing field, because many sends have no attachments and I don't want empty directories left behind. Doing it in the constructor would be simpler, but it would create a folder for every send.

The callers that write attachments still need a look so they use TempFilesPath instead of their current path. A cleanup step that deletes the folder after sending probably belongs alongside this. The lazy getter isn't thread-safe, which is fine if one instance is used by one send. Tests should check that repeated reads return the same existing directory, that two instances get different directories, and that no directory exists until the property is first read.